The SIP server code that handles inbound INVITEs and deregisters sessions still uses the old upper-case call-type and unit-type enum member names from the configuration library (UNKNOWN, GROUP, UNIT, ALL_CALL, RADIO_ID). Those names no longer match the library, so this file no longer builds with the rest of the solution. It should use the library's current names so everything compiles again. The logged call types and the rule for when a target-0 session is handed to the controller must agree with how the rest of the application classifies and routes calls.

Today the invite handler logs session creation and deregistration with TorririxCallType.UNKNOWN. It hands a session with TargetId 0 to the handler only when InviteTargetType is UnitType.ALL_CALL. In its error path it maps UnitType.GROUP to TorririxCallType.GROUP and RADIO_ID to UNIT before logging. The library's enums now use different names, and the other code I'm updating already writes TorririxCallType.Unknown, InboundGroup and InboundPrivate, plus UnitType.Group, Su and Prompt. So this file is simply out of step with the library.

I could put the old spellings back into the enums as aliases with the same values. I won't. Duplicate names make switch statements awkward, since two case labels would share a value. They also make ToString output in the CLP logs ambiguous. Renaming the references keeps one vocabulary everywhere. The GROUP-to-InboundGroup and UNIT-to-InboundPrivate mappings follow the same pairing the controller uses when it builds call records from InviteTargetType: Group becomes InboundGroup, and Su becomes InboundPrivate.

The mapping that needs care is ALL_CALL becoming Prompt. The main controller sends UnitType.Prompt invites to HandleInboundPromptRequest. Prompt sessions probably arrive with target 0 because the caller hasn't picked a call type yet, so letting them through keeps prompt calls working. The comment above that check still says "all-call", so I should look at whether it needs updating. The default Unknown in the error-path switch still covers any other unit type.

Tests should confirm the file compiles against the library. In the error path, Group should map to InboundGroup, Su to InboundPrivate, and anything else to Unknown. A target-0 session with Prompt should reach the handler, while a target-0 Group session should stay registered but not be announced.